The trial code names the same outcomes differently from place to place: Met/NotMet, Pass/Fail, Passed/Failed, and tones like Good/Bad/Ok/Error/Pass/Fail/Official. The archive view still uses the old outcome names. It should use one shared vocabulary so every screen describes the same verdict the same way.

In the archive view model, each entry's Outcome is mapped through a switch to a Russian label and a tone. Met gives "соответствует" with Tone.Success, or "соответствует, с оговорками" when WithReservations is set, and NotMet gives "не соответствует" with Tone.Danger. The labels already say "conforms / does not conform", but the enum members are still Met and NotMet. Elsewhere the trial vocabulary is moving to Conforms/NotConforms for verdicts and to Success/Danger/Warning/Info for tones, so TrialOutcomeKind is being renamed to match. Once that happens, this switch no longer compiles until its two arms are renamed as well.

I only rename the two case labels. The Russian text, the WithReservations branch, the tones and the Interrupted, Measured and Undetermined arms stay as they are. I'm not adding aliases for the old names, because keeping both would bring back the split vocabulary. Any other places that match on Met or NotMet, such as serialization or tests, probably also need a look. A test should check that Conforms, with and without reservations, and NotConforms still give the same labels and tones.